On a machine where the client has never used its data folder, loading the POS colour scheme fails to save the default scheme because the client's folder under the data root doesn't exist yet. The first load should create that folder and write the default scheme there. A test should cover this.

Today SaveDefaultPOSColorSchemeConfig parses the DefaultPosColorScheme resource and calls Save straight to the config path. The save path that writes a user-edited scheme does the same with GetConfigPath(). On a fresh data folder, the client-named directory under XDG_DATA_HOME is missing, so Save has nowhere to write. I'll create the parent directory of the config path before each Save. That handles both the default write and a later user save. It is also a no-op when the folder already exists. Creating the folder once somewhere central is an alternative, but the path comes from GetConfigPath at each call, so creating it next to the save keeps them in step.

For the test, the scheme loads once per AppDomain. So I'll point XDG_DATA_HOME at a new temp root and run inside an IsolatedLibrary. In that fresh domain I'll ask GetPosOperationColor for Atol2_Storno and expect red. Back in the test domain I'll assert that POSColorScheme.config exists under root plus Brand.GetClientNameEN(). Afterwards I'll restore the variable and delete the root.